On the image-annotation page, tapping the canvas when no picture has been loaded, or tapping outside the drawn picture, still places a marker and computes coordinates that make no sense. Saving with no picture loaded also fails. Picking a new photo leaves the old bitmap undisposed. Touches should only count on the picture, saving should do nothing without a picture, and replacing the picture should release the old one.

Right now the touch handler reacts to every Released action. It stores e.Location in touchedPoint, calls ConvertiCoordinate and builds the puntoNC paint, and it never checks whether bitmap exists or whether the point lies inside the drawn image. The draw code probably fits the image into the canvas, so conversionInfo already holds adjustedX, adjustedY and scale. That gives the on-screen rectangle: it starts at the adjusted origin and runs for scale times bitmap.Width across and scale times bitmap.Height down. I check the touch against that rectangle. If bitmap is null or the point falls outside, I mark the event handled and return early. I don't clamp the point to the edge, because a tap on the letterbox area is not meant as a marker. The edges count as inside, since the comparisons are strict less-than and greater-than.

SaveImageButton_Clicked passes bitmap straight to SKImage.FromBitmap, so it needs a null guard. When a new file is decoded, I dispose the previous bitmap first so repeated picks don't leak native memory. Tests should check three things: a tap outside the image or before any load leaves puntoNC unchanged, a tap inside still converts as before, and saving with no image returns quietly.